The RSS feed class has names that mislead readers. The private method that works out the fetch interval from the syndication update period and frequency is spelled with a typo ("Btween"), and the same misspelling runs through the doc comments that point to it. In getCopy, a local variable carries the p_ prefix that the codebase uses for parameters. Elsewhere, names like v_DateTimeFormatInfo and v_tmptitle don't say what they hold. I want these names corrected so the code reads honestly and can be searched, with no change at all in how feeds are parsed or copied.

The class follows a naming convention: pr for private fields, p_ for parameters, v_ for locals. A few spots break it or say the wrong thing. The private method that derives prFeedMinutesBetweenFetches from prUpdatePeriode and prUpdateFrequency is spelled setFeedMinutesBtweenFetches. That spelling appears at its definition, at the closing brace comment, at both call sites in readChannel (after updatePeriod and after updatefrequency), and in three doc comments on the related fields. Anyone searching for "Between" misses all of it. The property FeedMinutesBetweenFetches is already spelled correctly, which makes the mismatch worse.

In getCopy, the new RssFeed is named p_feed even though it is a local. That hints it was passed in. It also makes the last call, fillFeedItemsMD5(p_feed), look like it forwards a parameter, when it actually rebuilds the copy's own hash table from its own items. Renaming it to v_feed matches the convention and makes clear the copy operates on itself. In the date parsing, v_DateTimeFormatInfo is a string array of ParseExact patterns, not a DateTimeFormatInfo, so v_formats describes it. The two declarations sit in separate try blocks, so giving both the same new name causes no clash. In the URL-to-title fallback, v_tmptitle holds the part of the URL before the first dot, and only its last slash position is read from it, so v_beforeDot fits better.

I could mark the method with an obsolete alias or leave the typo and only fix the comments. But the method is private, so nothing outside the class can bind to it, and a straight rename is the clean fix. I still want to search the project for the old spelling in case reflection or a string reference uses it. I don't expect either for a private helper, but it's cheap to confirm.

Behaviour must stay identical. Every field assignment in getCopy stays, in the same order. Items are still deep-copied through each item's getCopy. fillFeedItemsMD5 is still called on the copy, so the dedup by lowercased link and the FetchedCount propagation described in the comment are unchanged. The ParseExact calls keep the same pattern arrays, culture and AllowWhiteSpaces style. The substring and LastIndexOf logic in the URL fallback is untouched. The renames only have to stay consistent within each scope. The catch in the second date block reuses e, and that is not being touched.

The same cleanup is being made in sibling files: category and commercial collection locals, layout StringBuilders, the count of new feeds in the feed collection, and the navigate and move-up locals in the main form. Those are independent of this file. Nothing here changes a public or internal signature, so no callers need updating.

For tests, a round trip of getCopy should give a feed whose fields match the source, whose items are distinct instances, and whose duplicate-link items are dropped. Parsing a channel with syn:updatePeriod and syn:updateFrequency in both orders should still set FeedMinutesBetweenFetches the same way, e.g. hourly with 2 giving 30. Both ISO-style dates and RFC-822-style dates with zone names should still parse to the same DateTime values. If those tests pass before and after the rename, the rename is safe.